The MDI panel control stops reacting to its host form's window messages once that form's window is recreated. The host is hooked only on the first child activation, so the hook goes dead after the form's handle is destroyed and rebuilt, and it is never re-established. The control also leaves the host hooked and its event handler attached when it is disposed. A temporary hook on the active child is not released if sending the message throws. We want hooks that survive handle recreation, are torn down on dispose, and never leak.

Today MdiContainer_MdiChildActivate hooks the host form only while handleParentForm is null. It takes ParentForm if set, otherwise the nearest Form above the panel, and keeps the resulting handleHForm for good. When the host form's window is destroyed and recreated, the NativeWindow loses its handle and probably ends up with Handle at IntPtr.Zero. The field stays non-null, though, so no later activation ever hooks the new window and ParentForm_NewMessage stops firing. I don't want to subscribe to HandleCreated on the host and rehook eagerly, because that adds another subscription to track. The activation path already retries when nothing was found, so I'll extend its condition: rehook when the field is null or when its Handle is IntPtr.Zero. The summary comment on the field has to describe this new lifetime.

Dispose tears down MdiContainer and mdiClient but never touches handleParentForm. The host form keeps a subclassed NativeWindow that points back into a disposed control, and the NewMessage subscription keeps it alive. When disposing is true and the field is set, I'll unsubscribe ParentForm_NewMessage, call ReleaseHandle and null the field. This has to run before base.Dispose.

In the message-forwarding path, a handleForm is assigned to ActiveMdiChild, SendMessage runs, and then ReleaseHandle runs. If Message.Create or the child's WndProc throws, the child stays subclassed. I'll move ReleaseHandle into a finally block. There is a second leak in handleForm itself. Its constructor subscribes to frm.HandleDestroyed and never unsubscribes. Every forwarded message therefore leaves a delegate on the child form that roots a dead NativeWindow, and OnHandleDestroyed would run for it later. I'll keep the form in a field and override OnHandleChange. When the handle becomes IntPtr.Zero, whether through ReleaseHandle or destruction, it detaches the HandleDestroyed handler and clears the field. That covers both paths in one place. OnHandleChange may fire during AssignHandle in the constructor before _frm is set, and the null check handles that case. handleHForm probably needs a similar look, but I'm not changing it here.

Tests should check several things. Forcing the host form to recreate its handle (for example by toggling a property that triggers RecreateHandle), then activating a child, should make ParentForm_NewMessage fire again. After the control is disposed, the host should no longer route messages to it. A throwing child WndProc should still leave the child unsubclassed. Repeated forwarding should not grow the HandleDestroyed invocation list on the child.